Short 7- or 8-byte status replies from the L100 device are never decoded into a return code. Reading them fails instead of giving the device's status. Separately, when a loaded file mixes lines starting with "02" and "03", too few slots are counted for the lines the fill step writes. Both should work: short replies should report their status, and mixed files should load fully.

The reply parsers currently handle 7- or 8-byte replies by checking array[6] for zero and building the code from array[7] and array[8]. For an 8-byte array, index 8 is past the end. For a 7-byte array, both 7 and 8 are. So the short-reply branch can only throw and never returns a status. The comment says the status sits in bytes 7 and 8, big-endian. I'll index relative to array.Length: the zero check at Length − 3, and the high and low bytes at Length − 2 and Length − 1. That works for both lengths without splitting into two cases. The same block appears twice in the file, and I'll fix both copies the same way. The separate 9-byte branch uses fixed indices that fit its length, so I'll leave it alone.

In the line-counting pass, only "02" lines raise num. "03" lines are counted only in the fallback when num is zero. As the existing comment says, a file mixing both kinds gets fewer slots than the fill loop writes into. Counting both prefixes in the first pass fixes that. The num == 0 fallback then only runs when neither kind is present. I'll update its comment rather than remove it now. It probably deserves a later look, since it no longer adds anything.

Tests should pin down four cases: a 7-byte and an 8-byte reply each decode to the expected RETURN_CODE, a non-zero marker byte falls through to the unknown-error path, and a file mixing "02" and "03" lines gets a slot for every line.